Receipt validation for recognized-source generation currently requires every generated target's handle to be one of the plan's member handles. Generation creates new CAD objects, though, so a correct receipt would name fresh handles that are not among the source members. As things stand, valid receipts are rejected and a target that merely points back at an existing source object is accepted. The rule should be reversed: a generated target must carry a handle that is not any of the plan's member handles. The tests should reflect this.

In CadRecognizedSourceReceipt, each target is checked against its frozen row. The object type, text hash and measured bounds must match. The check also throws "Generated target does not match its frozen line." unless the target handle appears among the members of plan.Rows. The comment beside it says the same thing. That is the wrong way round for generation. A generated target is a new object, so its handle should never coincide with a source member. Requiring a match means a receipt can only pass when it points at an existing source object, which defeats the point of the check.

My plan is to negate the membership test, so a handle found among the members now triggers the throw. I will also rewrite the comment to explain that new objects cannot reuse member handles. I'm keeping the other equality checks as they are. I won't widen this into a check against every handle in the drawing, because the plan's members are the only handles the receipt can vouch for here. The handle-format validation and the target fingerprint check stay the same.

The store test in RecognitionStoreTests builds a target with handle "2A". That is probably one of the plan's member handles, given the old rule required a match. Under the new rule it would be rejected, so I'll switch the target to a fresh handle, "3B". The observed target in the audit needs the same change so it stays consistent with the receipt. A test should also pin down the negative case: a target reusing a member handle must throw. Other fixtures that build receipts probably need the same adjustment, so I'll check them.